The image control does not compile against the engine as it stands. Its loader still uses Starling texture calls, a lowercase addChild and an Fdk debug logger, and its setter calls a Load method. The path given to it is used raw, ignoring the control's BasePath and PrefixPath. Its fast-access name map is left null, so its properties cannot be reached by token. I want the control to build and to load images from the base and prefix paths. A failed load should go to the engine's error log. Scripted property access should work for ScaleMode, Bounds, DisplayLoadingIcon, BasePath, PrefixPath and ImagePath.

Right now the ImagePath setter stores the value and calls Load(value). The real work is in the private LoadAsync, which returns a Task<ImageLoadingResult>. LoadAsync awaits Starling.Textures.Texture.FromFileAsync and assigns the result to a BitmapData. It then turns that into a Starling texture with FromBitmapData, wraps the texture in a Bitmap, calls addChild, and logs failures through Fdk.DebugLog. That mixes two display stacks. The declared types do not even line up, because a texture factory is being awaited into a BitmapData. The engine's own display layer probably has AddChild, a Bitmap that takes BitmapData, and a BitmapData.FromFile, so that is what I will target.

My plan is to drop the texture step entirely. I will load BitmapData straight from disk and build the Bitmap from it. Success becomes simply "bitmapData is non-null", so lastLoadingSucceeded is set in one place instead of behind a nested texture check. The existing order stays: reset the flag first, show the loading icon if requested, remove the icon on both paths, then attach the bitmap and call Resize so it sees the new child. The path passed to the loader also changes. It should be System.IO.Path.Combine(basePath, prefixPath + imgPath), so the BasePath and PrefixPath properties finally mean something. The prefix is concatenated rather than combined, which means a prefix is treated as a filename prefix or as a folder ending in a separator. I need to check that callers set it that way. Failures go to Log.Error. I can drop the unused Ixtarex.Logs and Display.Events usings, but I still need to confirm which namespace Log actually lives in, so the file still resolves it.

For the setter, I will call LoadAsync directly and discard its task with "_ =", rather than keep a separate Load wrapper. Setters cannot await, and the method already reports its outcome through lastLoadingSucceeded. One caveat is that BitmapData.FromFile is synchronous. Unless something further down LoadAsync awaits, the method will run to completion on the caller's thread and the compiler will warn about an async method with no await. I accept that for now. A true async file read could come later without changing the setter. Exceptions thrown inside the discarded task would be lost, though, so I should check whether FromFile throws on a missing file or returns null. The comment assumes null.

For fast access, the switch already refers to tokens like TOKEN_ImagePath, but __FastAccessMap is null. I will define integer constants for the six settable properties and fill the map statically, with each FastTokenKey built from its token and name. I am also removing the default branch that forwarded to GenericFastAccess.SetFastValue. After that, an unrecognised token does nothing in this switch. I need to confirm nothing relied on that fallback for inherited properties.

Edge cases to keep in mind: a path that is empty or null, which Path.Combine and FromFile will handle in their own way; an absolute imgPath, which Path.Combine lets win over basePath, though only when there is no prefix; and repeated assignment of ImagePath, where a second load may attach another bitmap without removing the first. That last point needs a look in the unchanged code.

Tests should check several things. Setting ImagePath to an existing file under basePath plus prefixPath should set LastLoadingSucceeded, add a Bitmap child, and resize it. A missing file should leave the flag false, log the error, and still remove the loading icon. Each of the six names should resolve through the fast-access map to its token.